In a battle royale match, when every other player has been knocked out, the last player standing should be declared the winner. That player should take first place on the finish screen, and the game should end as a completed level. Today the game does not reliably finish the match that way, so a round can end without a proper winner.

The existing flow test already plays one round. It knocks players out with PlayersOut and checks that the finish rows list names and ranks in elimination order, with unknown players shown as "?". It never covers the case where everyone except one player is out. That is the case that should end the round with a winner. I'm extending the same test rather than writing a new one. It goes back to the main menu through returnToMainMenuButton, starts another game with playButton, and knocks out Zoom, Flip, Dash, Bolt and You, leaving only Ann.

The test should pin down two things. Ann must be in rows[0], so the survivor ranks first. SeasonManager.Instance.GameFinishState must be GameFinishState.LevelCompleted, not some failed state. Replaying from the main menu also checks that state from the first round doesn't leak into the second. I still need to look at how the finish logic counts the players who remain, and how it picks the winner.